The frame-animation component used by the new five-dragon (Game17New) screen exposes its members under meaningless names: a play-mode enum called `a` and methods such as `ita`, `isy`, `itj`, `itd`, `ite` and `itk`. Every caller in the game views has to guess what `itk()` or `itj(true)` does. That makes the dragon-sequence and lotus-plate code hard to read and easy to misuse. I want the component's API to carry descriptive names, with every caller updated to match. Behaviour must stay exactly as it is: same animations played, stopped, shown and valued at the same moments.

The view code drives two instances of `UIGame17NewFrameAnimation`, `m_FrameAniScp` and `m_FrameAniScpV`. Each call is null-guarded, and calls are mirrored across the pair. The view calls `itk()` on reset paths and on the free-game exit. It calls `ita(index)` to play a sequence, `itd(index, value)` to set lotus-plate values, and `itj(true)` when free games begin. In `jbf`, only the V instance gets `isy(index, state)`, and the method returns its bool. The component's own comments say what each member means. `ita` plays an index once by delegating with the Play state. `isy` bounds-checks the index against `m_Animations` and returns false when it is out of range. It then activates the object unless the state is Stop, sets Loop when the state is Loop, and stops the animation on Stop. `itj` toggles the lotus root, `itd` writes one lotus value text, `ite` applies the first entry of each weight row, and `itk` stops everything.

The problem is purely one of naming. The code works, but the names give no hint of intent. A reader has to open the component to tell a one-shot play from a mode-driven play, or a lotus toggle from a lotus value set.

I am renaming rather than wrapping. Adding descriptive wrappers beside the old members would leave two ways to do each thing and keep the unclear names alive. The new names follow the existing comments. The enum becomes `PlayMode` with the same Stop, Play and Loop values. `ita` becomes `PlayOnce` and `isy` becomes `PlayAnimation`. `itj` becomes `ShowLianhua`, `itd` becomes `SetLianhuaValue`, `ite` becomes `SetLianhuaWeights`, and `itk` becomes `StopAll`. The view's own unclear methods, such as `jbf`, `bgtg`, `bgwv` and `izm`, stay as they are. Here I only touch the component's surface, so the change stays mechanical. The one signature in the view that names the enum, `jbf(int, UIGame17NewFrameAnimation.a)`, has to switch to `PlayMode`.

Every call site must move together, because these members are `internal` and the build breaks on any one that is missed. Inside the component, `PlayOnce` now calls `PlayAnimation`, and `SetLianhuaWeights` now calls `SetLianhuaValue`. The second view file uses `ita`, `ite` and `itk` in `bgwv`, `jbg` and `izm`, so it needs the same treatment. Anything else in the project that passes `UIGame17NewFrameAnimation.a` values into `jbf` still needs a look, probably a caller elsewhere in the game. Since these are method renames on a MonoBehaviour, no serialized fields change and scene data is unaffected. I should still make sure no string-based invocation, such as SendMessage or animation events, refers to the old names.

Behaviour has to be identical, so tests should pin that down. `PlayAnimation` must still return false for a negative index, for an index equal to or beyond `m_Animations.Length`, and when `m_Animations` is null. Loop must be set only for `PlayMode.Loop`, and the object must be deactivated only for Stop. `SetLianhuaWeights` must still skip null or empty rows and use element zero of each. A clean compile across the Game17New views is the main check that nothing was left on the old names.